When a VWAP response arrives for an order instruction that already has a row in the VWAP_OIB table, the new NSE and BSE incremental volume and VWAP values never reach the database, so the stored figures stay stale after the first response. The row for that instruction should be updated with the latest values each time, and inserted only when no row exists yet.

Right now the handler selects from vwap_oib by VWAP_OIB_INT_ORDINSTRUCT_ID. When a row comes back, it writes the NSE and BSE incremental volume and VWAP values onto the row's DataRow columns, but that DataRow belongs to a DataTable returned by ExecuteReader. Nothing hands it back to the database, so the assignments only change an in-memory copy that is then discarded. Only the else branch, when no row exists, actually writes anything. The comment above the select even says so: the table is written only when the instruction has no row yet. That explains why later responses for the same instruction are lost.

The simplest fix that matches the rest of the method is to build an UPDATE on VWAP_OIB that sets the four incremental columns from structVwapResp, filtered by the same ordinal instruction id, and run it through CommonDatabaseQuery, as the earlier statement in this method already does. Wiring up a data adapter to push the DataRow changes back would be heavier and inconsistent with how this code talks to the database. I'll leave the DataRow assignments alone and update the comment to describe update-or-insert. A test should send two responses for the same intOINum with different values, then check that the stored row holds the second set and that there is still only one row.